UI tests that drive forms which open a Save or Open file dialog get stuck, because nothing in the test helpers can fill in and confirm that dialog. Tests need a way to answer such a dialog with a given file path so these flows can run unattended.

The Ui helper module already has ways to answer message boxes, such as the function that returns a Func(Of String) with the captured text, and to find controls by name. It has nothing for file dialogs, though. Under Mono, a SaveFileDialog or OpenFileDialog shows up as an ordinary Form built from plain controls, so a test can drive it the way it drives any other form. I'm adding a sub that takes that form and a path. It puts the path into the editable file-name box and clicks the Save or Open button.

The file-name box is the ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown. Checking for the exact type skips subclassed combos, and checking the style skips drop-down-list combos such as the file-type filter. The button is picked by its text, "Save" or "Open", so this only works with English labels. First will throw if no control matches, which shows up clearly in a failing test. A test should confirm that the chosen path reaches the code that shows the dialog.